In the grid's checkbox-style selection mode ("Через переключатели"), a user builds up several selected rows, then right-clicks one of them to open the menu and choose "Копировать выделенное". The right-click should not disturb the selection. The clicked row should stay selected, and the copy should contain every selected row in display order. Otherwise the menu acts on the wrong rows and the user has to rebuild the selection. We need a regression test for this case.

In checkbox mode the existing behaviour is supposed to be that clicks on the row header toggle rows into or out of the selection, and a second click on a row removes it again. I want a test that drives the grid the way the window does, so I invoke the protected OnMouseDown through reflection with real MouseEventArgs at the middle of the row header cell (column -1). The RightClick helper probably goes through the menu path and may skip the grid's own mouse handling. The right button on a data cell probably goes through code that resets the selection to the row under the cursor in the normal mode. In checkbox mode that reset would drop the other rows, so the handling for the right button probably needs a look.

The scenario starts with row 2 picked by the right-click that switches the mode. Then rows 0, 1 and 3 are toggled on, row 1 is toggled off, and row 2 is right-clicked before "Копировать выделенное" is chosen. The test pins down two things. GetSelectedRowsData<Item> returns Хлеб, Сыр and Чай in row order. The clipboard text is tab-separated with CRLF line breaks, and empty trailing fields are kept. Both the toggle-off and the right-click on an already selected row are edge cases. A right-click on an unselected row is left for other tests.